On Mono, MailHelper's Init cannot set up its SMTP clients: Mono's SmtpClient throws NotImplementedException when UseDefaultCredentials is set. No mail or log mail can go out. Init should work on Mono and still authenticate with the configured Mail and Password.

Init builds two SmtpClient instances, _smtp and _smtpLog, on ServerSMTP and ServerPortSMTP. For each it sets UseDefaultCredentials = true, then Credentials to a NetworkCredential built from Mail and Password, then EnableSsl = true. Under Mono the UseDefaultCredentials setter throws NotImplementedException, so Init fails before either client is usable. On .NET the line does nothing useful, because assigning Credentials right after replaces the default credentials anyway. So I drop that assignment on both clients rather than guard it with a runtime check or a try/catch. Either of those would keep a setting that has no effect. I leave a short comment so nobody puts the line back.

A test should run Init on Mono and send through a local SMTP server that requires STARTTLS and authentication, with the certificate trusted only for the test. It should check that the message arrives and that the login used Mail and Password. That would show the explicit credentials are still sent and that SSL stays on for both clients.